The loop in ResetToSystemDefault that searches availableResolutions for the monitor's native resolution uses cryptic names like `aspRatio` and `k`. These names hide what each value holds and make the default-index logic hard to follow. Rename them to say what they are, without changing behaviour.

ResetToSystemDefault walks availableResolutions.Values with WithIndex. The outer value is called `aspRatio`, yet it is really the list of resolutions for one aspect ratio, and its position is called `k`. The inner loop checks each entry's width and height against Display.main.systemWidth and systemHeight. On a match it sets currentResolution and DefaultResolutionIndex to `i`, sets DefaultAspectRatioIndex to `k`, takes currentAspRatio from GetAspRatios() at that index, and returns. Calling the list `aspRatio` suggests it is the ratio itself, which confuses anyone reading the GetAspRatios() lookup. I rename the pair to `resolutions` and `ratioIndex` and keep `resolution` and `i`.

This is only a rename. The matching, the assignments and the early return stay the same, so no new test is needed; existing behaviour should simply keep passing. The same kind of cleanup goes into the keybind loop in BindingsManager, the `valueChanged` parameters in SliderControl and DropdownControl, and the reset loop in Options.